On this form, the feedback checkbox and the "receive codes" button are pinned to the right edge of their container. When the container is resized, they slide away from the controls to their left and the layout looks broken. They should keep their position relative to the left edge, so the row stays together at any width.

In the designer code, chbFeedback and btnReceiveCodes both have Anchor set to Top | Right, and their Location X is 433 for the checkbox. With a right anchor, WinForms keeps the distance to the parent's right edge fixed. Any change in parent width, whether from resizing, docking or hosting the control in a differently sized group box, moves them horizontally while their neighbours stay put. Changing the anchor to Top | Left fixes their offset from the left edge, so they stay with the rest of the row. Location and AutoSize can stay as they are.

Another option is to recompute positions in a Resize handler or to move the controls into a layout panel. Both are heavier than the problem needs, and the designer file is the natural place for this setting. One edge case remains: if the parent gets narrower than about 433 pixels plus the control widths, the controls will now be clipped on the right rather than pushed left. That is probably acceptable, but the minimum size still needs a look. To test it, I would host the form or control at several widths and check that both controls keep X relative to the left edge.